The card display code in the store, exchange, info and deck screens is full of explicit casts on card fields such as Star, Type and Atk just to do simple arithmetic and comparisons. This makes the star-row centring and card-type checks noisy and easy to get wrong. The card fields should work directly with ordinary integer maths and comparisons, and every screen should look and filter exactly as it does now.

In SteryStoreItem, every use of cardData.Star is first cast to int. This happens when the star grid is centred, for example 15 + (Star - 1) * -4 for monsters and (Star - 1) * -4 for magic and trap cards. It also happens in the loop that turns a grid child on when Star > i. The same pattern repeats in CardSelect, CardsInfoWnd, GoldExchangePanel, ScoreStoreItem (which even casts CardType values to SmartInt) and CardGroupPanel's filters and Atk sort. The casts are probably needed because the field type does not mix cleanly with int in arithmetic or comparisons. I would rather fix that once at the type level than keep casting at each call site. Once the card data fields combine naturally with int, I can delete the casts throughout.

The risk is that the expressions quietly change meaning. Star - 1 and the multiplication must still produce an integer result that Vector3 accepts as before. Star > i must stay an integer comparison. The Type <= 11 and <= 21 checks in CardsInfoWnd must keep their boundaries. I also have to check that comparisons against CardType no longer need the SmartInt cast, and that overloads don't become ambiguous. Tests should check that 3 stars gives x = 7 in SteryStoreItem and that exactly Star grid children become active. They should also check that the star and type filters in CardGroupPanel and the descending Atk sort return the same cards in the same order.